The score-loading code builds a throwaway empty list before assigning the parsed "scores" array to `levelScoreData`. This happens in two places in the scoreboard and again in the friends-score loader. It is wasteful and confusing to read. The parsing should read directly, with loading behaviour unchanged.

In both score-handling blocks of `ScoreBoard`, the code deserializes `scores.text` into a dictionary. It then declares `levelScoreData` as a new `List<object>` and on the next statement overwrites it with the cast of `responseObject["scores"]`. The first allocation is never used, so it only adds garbage and a misleading suggestion that the list might be filled locally. `friends_score` has the same pattern. I'll collapse each into a single declaration initialised from the cast. I won't guard or restructure the parsing, because that would change behaviour and this is purely a cleanup.

Behaviour stays identical. If "scores" is missing or not a list, the indexer or the cast throws exactly as it does now. If `Json.Deserialize` returns null, the access fails the same way too. No test needs new assertions. The existing score-loading paths should still populate `players` with the same entries after the change.